When a menu is popped, its focus-out and Pop notifications fire while it is still on the main display. Handlers should instead see the display as it is after the menu has left. A menu destroyed by that removal must also stop listening to anything.

Today Pop removes the top entry from the stack, then calls OnFocusOut and OnPop, and only then takes the menu off MainDisplay. Non-disposable menus are removed directly. Disposable ones have their container moved to a far off-screen rectangle and removed. The existing comment orders things this way because removing the menu from the stage destroys it, and it cites PopAllAbove as doing the same. I want both calls moved after the removal in both branches, so anything reacting to Pop sees the menu already gone. The stackTrace drop that follows stays where it is.

The catch is that the menu is now destroyed before focus-out runs. Until now, unregistering its listeners happened on the pop path. So the destroy routine in the components code has to call UnregisterBaseListeners and UnregisterFocusedListeners itself, before it clears Root. The later OnFocusOut and OnPop then run on an already torn-down menu, and I still need to check they cope with a null Root. PopAllAbove keeps the older order, which I should look at for consistency. A test should pin three things. Inside a Pop handler, the menu is no longer a child of MainDisplay, for both menu kinds. A destroyed menu receives no further events. The stackTrace entry is still dropped.